The daily free-fight check for the weapon/cultivation copy looks up its limit through `PreviewWindowConfigData.LIMIT_ACTIVITY_LIST.COPY_JINGXIU`, a UI-side preview list. Other day-limit lookups are moving to the protocol's `kDayLimitType` enum. This lookup should use that enum too, so the remaining-count check keys on the value the server uses for weapon-copy free fights.

`checkXiuXingCopyConsume` and the other consumption helper a little further down each fetch a `LimitInfo` from `getDayLimitInfo`. They then compute `dayCheckCount` as `totleCount - doneCount` when the info is non-null. Both pass `(int)PreviewWindowConfigData.LIMIT_ACTIVITY_LIST.COPY_JINGXIU`. That ties a gameplay check to a preview-window constant, not to the day-limit type the server sends. Sibling call sites are switching to `com.bridano.v2.enm.kDayLimitType` values: wine buying uses `enmDayLimitType_WineBuyCount`, and the wanted and routine task counts use their own entries. The matching entry here is probably `enmDayLimitType_WeaponCopyFreeFightCount`. I use the fully qualified name, the same way the other files do, so this file needs no new using directive.

Only the key changes. The null check and the subtraction stay the same, so if no limit info comes back, `dayCheckCount` stays 0. I still need to confirm that the new enum's integer value matches what the server stores. If it doesn't, `getDayLimitInfo` returns null and the free count silently drops to zero. I should also search for any other `COPY_JINGXIU` usages. A test should pin down that a day limit seeded under the weapon-copy free-fight type gives the expected remaining count in both helpers.